Tapping the claim button twice quickly, on either the spin-wheel reward or the unlocked-card reward, can probably grant the gold twice. A reward should be paid exactly once however often the button is pressed, so the gold total stays correct.

The reward tests each press the claim button once: `SpinWheelControllerScript.RewardClaimClick` after the mega-gold spin, and `CardsManagerScript.ClaimBtnClick` after unlocking card 0 with a reward of 100. They then wait 1.5 seconds and check the gold total (750 and 600). Nothing exercises a second press before the claim flow finishes and the page changes. The claim handlers probably add the gold as soon as they run, with no record that this reward has already been paid. A second tap during the transition would then pay again. The fix belongs in the claim handlers in those controller scripts. Each one should mark its pending reward as consumed the first time it pays out and ignore later presses, rather than relying on the button hiding itself in time.

For the tests, I issue the same click twice back to back, before the wait, and keep the expected totals unchanged. That way the tests show a double press still pays once. The existing checks, that the menu page is shown, that the gold text reads 600, and the "not on the screen" output from the card claim click, should still hold. I need to confirm that output once the handler ignores repeat presses.